Filtering roles with the talent (isTianJiao) box checked can fail outright when a role carries no talent value, because the filter forces that value to a bool. A role without a talent flag should simply count as not a talent, so filtering never crashes.

The role filter first matches on grade name, where a Grade with ID 0 matches every role. It then checks the istj and issx flags. When istj is set, it casts item.IsTalent with (bool). That cast only works if IsTalent holds a value. The other window's comment says so directly: IsTalent must hold a value whenever isTianJiao is checked. A role with an unset flag therefore throws in the middle of filtering, rather than being skipped.

I'd rather make IsTalent a plain bool on Role, with unknown meaning false, than keep casting or sprinkle `== true` or GetValueOrDefault at each call site. The nullable-then-cast pattern appears in both windows, and fixing the type fixes them all at once. With a plain bool, both conditions here read item.IsTalent directly, and the issx-only and neither-flag branches stay as they are. The Role type's property, and wherever the flag is populated from a JToken, still need a look so that a missing value lands as false. I also need to find any other casts or null checks on IsTalent. The warning in the other window's comment becomes stale and should go. A test should confirm that a role with no talent data is excluded under istj alone and under istj with issx, and that it is still included when only issx or neither flag is set.